The leaderboard, stats and menu code is cluttered with small leftovers. There are temporaries that are assigned only to be returned on the next line. There are locals that are computed and never read, such as a string built for a leaderboard group value and a max-level lookup in the menu refresh. There are casts that do nothing. Compiler warnings and noise make these files harder to read and maintain. I want them tidied with no change in the values shown, submitted or saved.

In PlayStoreManager, the score getter copies LongScore into a local and returns it. The value-to-show method stores each LevelManager sum in a named int before returning it. The group loop builds showedValue from groupShots, but nothing reads it afterwards, since the LeadResult takes groupShots directly. The same pattern of temporaries appears in LeaderScrollerController's index switch and in StatsManager's string returns. MenuManager calls getCurrMaxLevel into maxLevel and never uses it. I'll return the expressions directly and drop the dead locals. One thing to check first: getCurrMaxLevel and the LevelManager sums should probably be plain reads with no side effects, so that removing the unused call changes nothing.

The casts need more care than the locals. In the accuracy line, one float cast is enough, because dividing a float by an int still promotes to float. "7 of 9" must still give "77.8 %", and the zero-shots guard stays above it. The play-time formatting drops its int casts. That only compiles if allPlayTime is an int, which I should confirm. If it were a float or double, removing the cast would break the build, or quietly change the minutes arithmetic if a change elsewhere made it floating point. The same applies to the saveAllCircles/Triangles/Squares calls, which need the counters to already be ints. A test should pin down the accuracy string, the "1h 02m" and "25h 00m" formatting, and that each index 0–4 still maps to the same LevelManager value, with other indices returning 0.